The shunt trip test function still builds its confirmation and result dialogs with the old message-box values from DD.PRS (QUESTION, INTERACTION, MSGBT_CANCEL_OK, MSGBT_OK and similar). The other maintenance, reset and clearing functions each spell these dialog settings differently, and that old set is being retired in favour of one shared, consistently named set. This function needs to build against the shared set without needing DD.PRS, while users see the same dialogs as today: an OK/Cancel question before the test, then an information or warning report depending on whether the command write succeeds.

Today the shunt test pulls DD.PRS only for the dialog types. The first dialog is a MsgConf with a question icon, the INTERACTION style and MSGBT_CANCEL_OK, where one combined value stands for both the button set and the default. The answer is then checked against MSGBT_CANCEL. After WriteCommandRegister1, a success report uses the INFORMATION icon and a failure uses WARNING. Both reports use the WARNING style with MSGBT_OK. So the style argument on the reports looks like it sets severity, not buttons, which is part of why the old names are confusing.

In the shared set the style carries the button layout and the third argument names the default button. I map the prompt to the question icon, the OkCancel style and Ok as the default, since OK is the default in the old combined value. Both reports use the Ok style and the Ok button, keeping their information and warning icons. The cancel check compares against Cancel. With nothing else in the file using DD.PRS, I drop that using. The thermal overload test has the same structure and needs the same mapping. The reset and clearing functions use their own older spellings and are moving to the same shared names. Any remaining users of the old values elsewhere still need a look.

The control flow stays as it is: only Cancel stops before ReadWriteUtilsInstantiator and ConnectToDevice are reached, and any other response carries on to the write. A test should check that a Cancel response returns false and causes no write. It should also check that the prompt offers OK and Cancel with OK as the default, and that a successful write gives an information report with two detail lines while a failed one gives a warning report with one.